The shop tests do not cover two cases. When a building purchase is not available, the store's reply should still arrive through the Shop object and leave the building locked. When a powerup's locked panel is showing, the buy buttons under it should do nothing. Without these checks, regressions in either case would go unnoticed.

Today the building test clicks BuyBuilding for Bldg4, which shows "Not Available", and then checks for "failed to purchase Bldg4", a hidden softLoadingPanel and a locked building. Nothing in the test delivers the store's reply. I want that reply to reach the game only as a message to the Shop object, using the same `send` command the mission test now uses in place of calling SendMessage directly. So I add a `send Shop PurchaseCompleteNonConsumable Bldg4` step to the same Do call. The existing assertions then cover the full round trip, including the building staying locked. If the reply path changes, a check on something other than the Shop object could be needed.

For Drone, the test only checks that lockedPanel is active and what the warning text says. I add a click on weapon1GoldButton and then ConfirmBuy while the panel is up. The test then asserts that Player.myPowerups["Drone"].amount is still 0 and GoldSlime is still 150. That proves the panel really blocks input rather than only covering the buttons visually. The Nuke steps afterwards stay as they are.